The drawing routines in the `sydetro.Type` items reach the GDI render helpers through the fully qualified path `BasicFunctionClass.Can.newObject.Var`. Some files also carry `using` directives they do not need. The calls should read as plain `Var`, and the unneeded imports should go, so these files are easier to read and maintain.

In each item's paint routine, the GDI branch calls RenderTempData and RenderOption with RenderTypes.QualityDrawing1 before drawing. Afterwards it calls RenderTempResetData. Every one of these calls spells out BasicFunctionClass.Can.newObject.Var. The same block is copied across many item files, so the long prefix is noise repeated everywhere. In this file there is also a `using static sydetro.Type.EnumItem` that I believe nothing here depends on.

I'll shorten each call to Var, keep the calls in the same order, and keep the pairing between RenderTempData and RenderTempResetData. I'll drop the static import. For the bare name to compile, Var probably has to resolve from inside namespace sydetro.Type, and I still need to check how it gets there. Some other files drop `using BasicFunctionClass.Can.newObject` along with imports of sydetro.Class, sydetro.Type.SqlType, sydetro.Type.FILE and sydetro.Type.Interface, so each removal needs a build check for lost names. Behaviour should not change at all. A clean build, with GDI output unchanged, is the check I need.